The record writers store each record's payload in a shared buffer field named `byte_0`. The name says nothing about what the buffer holds, and it looks like the many unrelated `byte_0` members on data classes. In the pivot data field writer it sits right beside fields such as `short_0` and `int_0`. That makes serialization code hard to read and easy to get wrong. The payload buffer should have a clear, descriptive name in every record writer. The bytes each record produces must not change at all.

This constructor builds the payload for a pivot data field record. It sets the length to 14 plus the stored name length, but only when `string_1` is non-null. It allocates `byte_0` at that size and writes six two-byte values at offsets 0 through 10. It then writes either a 0xFFFF length marker at offset 12, or the name length at 12 followed by the compressed string from offset 14. The logic is fine. The problem is the buffer's name: `byte_0` here is the inherited record payload. Nearby code reads other members with the same name from unrelated objects, such as `nameData.byte_0` in the pivot name writer and `itemData.byte_0` in the pivot item writer. A reader cannot tell the payload apart from those without checking types.

I'm renaming the payload field to `recordData` rather than adding a second, better-named accessor over `byte_0`. Two names for one buffer would keep the confusion alive. The base record class that declares the field probably needs the rename at its declaration, and so does whatever code reads it when the record is written out. I still need to confirm where that happens. Every writer that assigns or indexes the buffer has to follow. That includes the other pivot writers, the Biff8 text run writer, and the ones I haven't opened yet. I have to be careful to rename only the record's own buffer. Source objects' fields like `nameData.byte_0` and `itemData.byte_0` belong to the data classes and must stay as they are.

Behaviour must be identical, so the tests should compare serialized bytes. For this record, I'd check the no-name case: 14 bytes with 0xFF at offsets 12 and 13. I'd also check the named case: the length prefix at 12 and the string from 14. The same byte-for-byte checks should run on the other renamed writers, such as the fixed 20-byte item record with 0xFFFF at offsets 10 and 11.